Many methods in the HslAppModule helper class store a null check or an ItemExist test in a throwaway local such as flag, flag2 or flag3. The next line then branches on that local or returns it. This makes simple guards like "do nothing when there is no native frame" harder to read and review than they need to be. I want these guards written plainly, with the condition inline, and with no change at all in behaviour. That includes the unusual (true, 0) and (false, 0) results in the image-effect lookup and the -1 paths in the gradient-style lookups.

Throughout this class, the same shape appears again and again. A method fetches `CHslUIHelper*` through `GetNative()` and stores `hslUIHelper != null` in a bool named `flag`. It then writes `if (flag)` or `return flag && Module1.dpk(hslUIHelper)`. The deeper lookups do the same with `flag2`, `flag3` and `flag4`, each holding a negated `ItemExist` result or a null test on a sub-set. Each local is assigned once and read once, on the very next line. These variables carry no meaning, and their numbered names make a reader stop to check that nothing else uses them.

The fix is to put each condition straight into the `if` or the `return`. Each local is read exactly once, right after it is set, so inlining it keeps the order of evaluation. In the `Is3DChart`, `IsVtChart` and `IsTable` returns, `&&` still short-circuits, so `dpk`, `dpj` and `dph` never receive a null helper. The `ItemExist` and `GetItemSet` calls happen the same number of times and in the same order as before, so any side effects they might have are unaffected.

I considered a bigger restructure, such as early returns or collapsing the nested else chains in the gradient-style and image-effect lookups into guard clauses. I am choosing not to do that here. The comments in those methods stress that the pair of flag and value is deliberately uneven. A missing `imageEffectsSetId` entry or a null item set gives `(true, 0f)`, while a missing sub-item gives `(false, 0f)`. Reshaping the control flow makes it easier to mix those branches up, and the point of this work is readability with no behaviour change. Keeping the `result` variable and the existing nesting means each branch still maps one-to-one to the old one. The same goes for the `-1` results in the two gradient-style walks over 40964 and 40961, and for the `-1` or `false` results when `nativeSet` is null.

There are edge cases to keep in mind. In `SetRecentBrush(TalretecParameterSet, bool)`, the comment says a null `set` throws while a set with a null native pointer is a silent no-op. Inlining `nativeSet != null` leaves that as it is, because the dereference of `set` happens before the check either way. The same holds for the parameter-set methods whose comments say a null argument throws instead of returning -1 or false. I am not adding null checks for those arguments, since that would change behaviour and is outside this task.

I am leaving the comments where they are, since they sit directly above the branches they describe. The outer `if`/`else` checks that wrap some of these blocks, such as the ones that first test `brushSet` or `textBrushSet`, are not part of the numbered-flag pattern, so I am not touching them. No other file needs to change, because the method signatures and return values stay the same.

For tests, it is enough to pin down the observable results the comments describe. `GetGradientStyle` and its text-brush counterpart should return -1 when 40964 is missing, when its set is null, and when 40961 is missing. The image-effect lookup should return `(true, 0)` when the effect entry is missing or null, and `(false, 0)` when the sub-item is missing. `Is3DChart`, `IsVtChart` and `IsTable` should return false with no native helper. The void setters should not throw when the native frame is absent. If those tests pass both before and after the change, it is purely cosmetic.